The reward and selection code in the Gestures scripts keeps one-use `Random` locals with numbered names such as `rand3`, `random`, `random2` and `random3`. Each is created just to draw a single value, which adds clutter. Tidy this up without changing any ranges or behaviour.

At the mission-pass payout, `rand3` is declared only so the next line can call `Next(2500, 10000)` once and store the result in `reward`. The other scripts follow the same pattern. `random` picks the spawn slot with `Next(1, 9)`, `random2` sets `this.guard` with `Next(1, 5)`, and `random3` draws a `Next(5000, 20000)` reward. None of these locals is used again, so the numbered names add noise without telling the reader anything. I will call `new Random().Next(...)` inline and assign straight to `reward`, `n` and `this.guard`.

A shared static `Random` field is the other obvious choice. But a fresh instance is already created at each draw site today, and a shared field would change lifetime and seeding, which goes beyond a cleanup. The bounds have to stay exactly as they are, because the comments about the exclusive upper bound depend on them. `reward` is still drawn once and used for both the notification and the money added. A test should check that each value stays within its stated inclusive range.